The code calls ToString() on values that are already strings, mostly EA interop properties such as diagram and element type, alias, stereotype and the login user. These calls add noise and mislead readers about the types involved. Remove the redundant conversions without changing behaviour.

When the compare-results diagram is created, the code passes xDiagram.Type.ToString() as the type argument to pkg.Diagrams.AddNew. Diagram.Type is already a string in the EA interop model, so ToString() returns the same value. I will pass xDiagram.Type directly. I will do the same cleanup elsewhere: element Type, Alias and Stereotype in the sorting code, the login-user comparison, and the string fields in the settings log line. Keeping the calls "just in case" only hides what the types really are. A related cleanup outside this file swaps the literal BFol colour value for a named colour constant.

There is one edge case. If Type were ever null, ToString() would throw, while the bare value is passed through, so the change can only make things more lenient. A simple check is enough: the created compare diagram still has the source diagram's type and stereotype.